The public dictionary mapping sub IDs to their hole lists in SubHoleableTextureUpdater is spelled subtoHoles, while its sibling fields use subTo... casing. The name should be subToHoles so the class reads consistently and the field is easier to find and type.

The class keeps several per-sub dictionaries: subToHoleTex, subToTexData and the hole-list map. Only the hole-list map breaks the camel-case pattern, with a lowercase "to". The accessor that returns a sub's list reads and lazily creates entries through instance.subtoHoles. The mismatch is purely cosmetic, but it is a public field, so the odd spelling leaks to every caller and invites typos. I am renaming the field itself rather than adding a correctly named alias property, because an alias would leave two names for the same data.

Behaviour stays the same. The accessor still returns null when there is no instance, still creates an empty list on a miss, and the comment about marking the sub dirty on any access stays as it is. Because the field is public, any other script using the old name would fail to compile. I still need to check the rest of the project for such uses. A compile of the whole project is the real check here. A test only needs to confirm that the accessor still creates a list for an unknown sub and stores it under that ID.